The test suite waits on asynchronous conditions in several different hand-rolled ways. Audio tests read a channel until a packet matches and assert the returned bool. The studio socket helper waits on its own stream and fails with a message saying the socket closed. Video and browser code poll in ad-hoc loops. When one of these waits runs out, the test reports only "expected True" or a misleading message, with no hint of what it was waiting for. All waiting in the tests should go through one shared mechanism. A timed-out wait should say plainly what it was waiting for.

In the audio tests today, a private helper `BekleAsync` takes a `ChannelReader<byte[]>` and a predicate. It reads with `ReadAllAsync` under a ten-second `CancellationTokenSource` and returns true on the first matching packet. It swallows `OperationCanceledException` and returns false. Each call site wraps it in `Assert.True`, so the programme-tone check, the talking-panel check and the four return-mix levels all fail with the same bare assertion message. In the four return-mix cases, nothing says which expected level was never reached.

The helper is also not specific to audio. `StudyoSoketi.BekleAsync` in the shared helpers file does the same skip-until-match loop over its own channel, with the same ten seconds. It does not catch cancellation, so a timeout probably surfaces as a cancellation exception. If the stream completes, it throws an `InvalidOperationException` that claims the socket closed. Two copies of one idea with different failure behaviour is the real problem. `Bekleme` already holds a `Bekle(kosul, ne, sn)` that takes a description for polling conditions, so the obvious home is a channel version next to it.

I'll add a generic extension on `ChannelReader<T>` to `Bekleme`. It takes the predicate, a description string and a seconds budget that defaults to 10, so the current timing stays the same. It returns the matching item rather than a bool. On timeout or stream completion it throws `TimeoutException` carrying the description. I'm keeping the private-helper style of catching the cancellation and then throwing, so both endings give the same named exception. Returning the item instead of bool lets `StudyoSoketi.BekleAsync` become a one-line call that still returns `Task<JsonNode>`, so its callers don't change.

One choice is to keep returning bool and let callers assert. I'd rather throw, because then the message comes from the waiter and call sites simply await it. The audio tests' local `Donus` changes from `Task<bool>` to `Task` and passes "dönüş" plus the expected level, so a failure names the exact mix that didn't arrive. The other calls are labelled "program" and "konuşan". With the private helper gone, the audio file no longer needs `System.Threading.Channels`. Nothing else in it seems to use it, but I'll check the build.

While I'm unifying, the other hand-written loops should go through `Bekle` too. The video test's loop waiting for streams to disappear becomes `Bekle` with "STREAM kalkmadı" and 20 seconds, which needs a `using static` import. Its existing `zaman` token would then go unused in that wait, and I should look at whether it still serves anything. The Chromium DevTools discovery loop in `Krom` has its own 30-second deadline and a 200 ms delay. That can become a `Bekle` lambda that assigns `soket` and returns whether it is set, keeping "chromium DevTools" and 30. The poll interval then becomes whatever `Bekle` uses, so I'll check that it suits an HTTP probe with a two-second client timeout.

A few edge cases matter. A completed channel now throws `TimeoutException` rather than returning false or claiming the socket closed. That is acceptable for tests, and arguably clearer, though the socket message loses its "closed" wording. Skipped items are still consumed, the same as before, so later waits on the same reader see only newer packets. The existing tests themselves pin the behaviour down: they must still pass, and a deliberately wrong expected level should fail with a `TimeoutException` naming that level.